The item-import code has some leftover clutter that makes it harder to read. One CSV column read ends in a stray doubled semicolon. In the update path, a local price value is computed and then never used. The "Item Updated" log message is built up through three temporary strings before it is shown. I want this tidied so the code reads plainly, with no change to what gets imported or to the text of the logged message.

Three things here do nothing useful. The `sku_item_id` read has an empty statement after it. In the block that runs when the code changes, `sMyPrice` is set from `price1`, or from `sPrice1` when `m_bBranchPrice` is set, and then, probably, nothing reads it. Before I delete it I'll search the method to confirm that. If something does read it, the branch-price choice is real logic and has to stay. Since it only reads two strings and a flag, removing it has no side effects. The logging builds `str`, `str2` and `str3` by appending, and only `str3` is passed to `ShowMsg`. A single concatenation passed straight to `ShowMsg` gives exactly the same text.

I'm leaving the separate temporaries out. None of the others is used except to build the next one, and the one-expression form reads as a single message. I have to keep the order and separators identical: code, id, name, name_cn, price1, sBarcode, sItemQty, then the cb_branch, price1, price2 and special labels, then special_price and end_date. That way anyone scanning the log sees no difference. Nothing else in the file should need touching. To check it, I'd run an import of a known CSV row and compare the "Item Updated" line and the written rows against what the current build produces.